The `ResultStatus` enum has inconsistent, misspelled member names: `Sucess`, `OK` and lowercase `error` are all in use. Callers across the GUI compare response codes against these names. The names should be cleaned up to one correctly spelled, consistently cased set, and every comparison should use it, so that the code reads clearly and compiles against the corrected enum.

In this file, the dictionary lookup logic checks `result.code == ResultStatus.Sucess` after `m_lngGetInterfaceDictInfoDetail`. It makes the same check on `dtResult.code` in two places after `m_lngGetDataBySql`. Only on that status does it use the data, either filling `dicItemCache` or reading the rows. The misspelling lives in the enum itself. Elsewhere, callers use `ResultStatus.OK` for the same idea, and the default error result is built with `ResultStatus.error`. So the success check has two spellings, and the casing of members is mixed.

I rename the enum members to `Success` and `Error` rather than adding aliases. Keeping `OK` or `Sucess` alongside would leave two ways to express success, and this kind of inconsistency is likely how it arose. Renaming means every reference has to move at once or the build breaks. That covers these three checks, the `OK` comparisons in the interface viewer logic, and the `error` assignment in the HTTP helper.

Before renaming, I need to check whether `OK` and `Sucess` ever had different underlying values. Any serialized or numeric status codes must still map the same way after merging. A test should confirm that a successful response still takes the cache-and-data path and that a failed one does not.